When the composition event data fails to load partway through, for example because of a duplicate event id or a malformed row, the error is swallowed. Loading stops silently, and only the rows before it are kept. Failures should show up in the log so bad data gets noticed.

The loader builds a DRDataCompositionEvent per row from an id, a date range and the skill-up, great-success and super-success values, then adds it to compEventDict. Everything sits inside a try with a bare catch( System.Exception ) that does nothing. A duplicate key from Dictionary.Add or a parse failure on a bad row jumps straight out of the loop. The dictionary ends up partly filled, and nothing tells anyone why. The comment above the Add even documents this silent behaviour.

I'm keeping the fix minimal. I bind the exception and pass it to Debug.LogException so the stack trace and message appear in the console. I'm not changing the stop-on-first-error behaviour, skipping bad rows, or switching to TryAdd, because that would change what data gets loaded. I also update the comment to say the failure is now logged. A test should feed a duplicate id and check that an exception is logged and that only the earlier rows are present.